Some wizard steps in the installer still carry placeholder class names, Step0b_1, Step2 and Step6, while their neighbours have descriptive ones. Readers cannot tell what each page does without opening it. Give these three steps names that say what they do, with wizard behaviour and step order unchanged.

The main window builds the wizard by calling AddStep in a fixed order. Most steps have names like StepServerType or StepFullTextSearch, but three are still Step0b_1, Step2 and Step6. From their roles, these are the license page (already kept in the stepLicense field), the component selection page, and the page that saves a settings file (it holds saveSettingfilePath). I am renaming the classes to StepLicense, StepComponents and StepSaveSettingsFile. I am renaming rather than adding comments at the call sites, because the class name is what shows up everywhere else, including the XAML code-behind summaries.

Each class is a partial UserControl, so the x:Class in each .xaml has to change along with the .cs, and so do the file names and the project entries. I still need to search for any other references to the old names, such as type checks in CheckAndSetVisibleSteps or navigation code. The AddStep order and the stepLicense field assignment stay exactly as they are, so the starting page chosen by IsInstalledOnLocalMachine does not change. A build plus a walk-through of the wizard should confirm that the page order and the license start page are unchanged.